In the invoice line-item code, the flag that records whether an earlier row for the same product was found is named `kt`, which tells a reader nothing. It should be renamed so the lookup-and-fallback logic for Balance and CurrentBalance is easier to read and maintain, with no change in behavior.

When a product line is added, the code walks ProductTable backwards, starting one row before the index given by item["ID"] and going down to zero. If it finds an earlier matching row, it takes Balance and CurrentBalance from that row, caps Quantity where needed, sets the flag and breaks out of the loop. If the flag is still false afterwards, it falls back to hdntxtProductBalance.Value for Balance and applies the same quantity cap. The flag is called `kt`, an unclear abbreviation, and the reader has to trace the loop to learn that it means "a previous row was found".

I'll rename it to `found` in all three places: the declaration, the assignment before `break`, and the `!found` check. It is a local variable, so nothing outside this method is affected. The behavior is unchanged, so I don't need a new test. A quick check that a repeated product still inherits the earlier row's balance, and that a first occurrence still uses the hidden field value, is enough.